The static factory methods that build typed dynamic properties from a UI control description are misspelled. Each one reads "Createte…" instead of "Create…", and the double variant also drops a letter ("Doubleynamic"). These names show up in autocomplete, in searches and in every call site. They make the factory harder to find and look careless to anyone reading or extending it. The methods should be named correctly, for example CreateStringDynamicProperty and CreateDoubleDynamicProperty. Every existing caller should keep working with exactly the same behavior. Only the names change; nothing is created or configured differently.

PropertyObjectCreator exposes one static factory per value type: string, byte, Int16, UInt16, Int32, UInt32, Int64, UInt64, float and double. Each takes a UiControl and returns the matching typed dynamic property. For the numeric types it builds the property from the control's ParameterId, a default produced by the Default helper, and limits from Limit(uiControl.Min, …) and Limit(uiControl.Max, …), falling back to the type's own min and max. The string factory uses uiControl.Default or string.Empty. In this file, each HandleXxxDynamicPropertyGeneration method calls the matching factory, stores the result in DynamicProperties under uiControl.ParameterId, and then continues with type-specific wiring. That wiring includes the password check for strings and the MinId handling for numbers.

The problem is only the naming. Every factory carries a doubled "te" ("Createte…"). The double one is also missing the "D" of "Dynamic", so it reads CreateteDoubleynamicProperty. Nothing is functionally wrong. But the names block a plain search for "CreateDouble" and look like a mistake, so people may keep copying them into new code.

I am renaming the methods themselves instead of adding correctly named wrappers or marking the old ones [Obsolete]. Keeping both sets would leave two entry points for every type, and the factory is an internal construction helper inside UI.Core.Factory, so a clean rename is cheaper than carrying aliases. Because of that, every call site has to change in the same step, and the compiler will flag any I miss.

In this file, that means updating the ten Handle…Generation methods: string, byte, Int16, UInt16, Int32, UInt32, Int64, UInt64, float and double. The double call needs care because two typos have to be fixed in it, not one, to land on CreateDoubleDynamicProperty. The factory declarations in the other file change to match. The bodies stay as they are, so argument order, default handling and limit values are unchanged. I still need to search the rest of the project for any other reference to the old names, such as tests, reflection-based lookups or string-based invocations. I also want to check whether the object factory and any bool or decimal variants in that class were ever misspelled, and make sure the double factory's declaration carries the corrected name too.

On edge cases: behavior is identical because only identifiers move. The main runtime risk is reflection or serialization keyed on method names, and the compiler will not catch that. The search has to include string literals. Downstream assemblies compiled against the old names would break at the binary level. That is probably acceptable for an internal factory, but it is worth confirming before merging.

For tests, a small set of checks that call each renamed factory with a UiControl would pin the contract. The string one should return Default or the empty string. The numeric ones should return their Min and Max limits, falling back to the type bounds when none are given. Running the existing generation path through each Handle method and checking that DynamicProperties gets an entry under ParameterId confirms the call sites are connected. A successful build is itself the main guard that no caller still uses the old spelling.